The extras test that clicks through the help menu entries and the address buttons (Google Maps, Plus Code, phone book, Google search, contact mail) only checks that the shell log stays empty, so it never confirms that any address is opened. Each click should open its own correct address, and the test should show that, because otherwise broken links go unnoticed.

Right now the test sets a Plus Code on the current record, invokes each _Click handler on the UI thread, sleeps a fixed 3000 ms and asserts that the shell log is empty. That pins down that nothing reaches the shell, which is the opposite of what I want. I'll replace it with a list of the expected targets: the Url_ constants for help, history, file type, keys and donate, the maps query built from the address, the Plus Code page, the phone book search, the Google search, and the mailto with subject and body. For the Google search to have something specific to look for, I select "München" in TextAdress first, so the search probably takes the selection rather than the whole address.

The launches are probably asynchronous, so instead of a fixed sleep I spin until the log exists and has exactly as many lines as expected, giving up after 10000 ms. The order of lines is not guaranteed, so I match per URL with Contains instead of comparing sequences. Each line is cut after " xdg-open " and compared with StartsWith, which tolerates trailing text. Umlauts and ß are expected unescaped. Whether the production code also needs adjusting still needs a look.